Pages that show a cache's persistence provider have no shared way to turn the configured provider string into a readable label. Each one would need its own mapping. Wanted: a single place that gives the display name for a configured provider type, and an empty label when no provider is configured.

Today this enum helper class only has GetPersistenceProvider(string), which parses a provider name into PersistenceProviderType case-insensitively with Enum.Parse. There is nothing going the other way, and nothing that yields the friendly name a page shows. I'm adding an overload that takes the enum and returns its ToString(), which is the configured name. I'm also adding GetPersistenceProviderDisplayName(string), which maps DBProvider to "Database" and anything else to "LiteDB". I put this here next to the parser rather than in each page, so the mapping stays in one place.

The edge case is an unset provider. A null or empty string has to return string.Empty before parsing, because Enum.Parse would throw on it. An unknown non-empty name still throws, which seems acceptable for a misconfigured value. A test should cover null, empty, mixed-case "dbprovider" giving "Database", and the non-database type giving "LiteDB". The pages that call this probably need their own look.